The mpxj converters give the local that holds the numeric value read from MPXJ an unclear name, vPELNOTECValueValue1. That makes the zero-means-unset check and the constructor call hard to read. A plain name is wanted in this converter and across its sibling converters, with no change in behaviour.

The converter reads getNumber9 from the MPXJ resource. If that is non-null, it takes doubleValue into a local called vPELNOTECValueValue1. Only when that value is nonzero does it wrap it in pelnotec.ResourceNumber9, and otherwise Number9 stays null. The existing comment already says zero counts as unset, while negative and fractional values are stored unchanged. The only issue is the local's name. It repeats "Value" and carries an opaque prefix, so the comment and the condition read worse than they should.

I am renaming it to vAmount here and in every sibling converter, covering the task and resource numbers, costs, and duration or work fields. I choose vAmount over something field-specific such as vNumber9 because one name fits costs, numbers and durations alike and keeps the converters uniform. The `!= 0` test, the null path and the constructor argument must stay exactly as they are. Existing tests for zero giving null and for nonzero, negative or fractional values being kept should pass unchanged.